Starting the intro movie currently hits an unimplemented panel fade-out (issue 6), so the in-game panel is never hidden when a movie begins. The panel should simply hide at once. Sounds and movies also need firm lifecycle behaviour. A missing clip should end straight away. A one-shot sound should end when it finishes. A screen's sounds and movie should stop when another level loads, without running their end callbacks or moving on to the next level.

`IngamePanel.MovieFadeOut` currently throws `NotImplementedException` tagged "issue 6". Anything that starts a movie and asks the panel to get out of the way therefore fails, probably including the `00_intro` scene. I will have it call `Hide()` so the panel disappears immediately. A timed fade is an option, but nothing here needs one, and an instant hide keeps frame-based tests predictable. I'll add a doc comment saying it hides at once, as when a movie starts.

With the intro runnable, I want tests that pin down sound and movie lifecycles on a `Screen`. The first test plays three sounds: a missing clip, a one-shot of "00/intro_sound", and a looping copy of the same clip. The missing one must call `onFinish` within a couple of frames and log "AudioSystem: no clip sounds/missing". After 2.5 seconds, the one-shot must have ended while the loop is still playing. Reloading the level must then stop the loop without calling its `onFinish`. The second test loads `00_intro`, then switches to another level within two frames. After two more seconds, "01_prison_wh" must not have been requested and the intro sound must no longer be playing. In other words, a movie torn down with its screen must not go on to its follow-up level. Whether the audio and movie code already behaves this way still needs a look once these tests run.